Callers that already have a message-box description and hold a UIPanel, not its GameObject, cannot show the box on that panel in one call. The body text also always keeps the label's fixed alignment, so multi-line notices cannot be aligned differently, for example left-aligned. Both should be possible.

UIMessageBox today has a Show that takes a UIMessageBoxInfo, a parent GameObject and params callbacks. The UIPanel conveniences only take separate title, message and ok strings, or string ids, with a single onOk. A caller that builds a UIMessageBoxInfo itself, the way PacketFullDialog does, and holds a panel has to reach for panel.gameObject. I'll add an overload taking the info, a UIPanel and params Action[]. It only forwards to the GameObject version, so button handling stays in one place.

For alignment, the body text sits in infomationLabel with whatever pivot the prefab gives it. I'll add an instance method, SetContentPivot, that sets that label's pivot. Callers call it on the box Show returns. That is simpler than adding a field to UIMessageBoxInfo and checking it in every Show path. Changing a pivot also moves the label relative to its anchor, so I need to look at how the prefab lays the label out. A test should check that the label's pivot matches what is passed and that the panel overload parents the box under panel.gameObject with the same callbacks.